When a WCF contract service operation is called without its parameter object, for example GetListeNotesAsync(null), the service throws a NullReferenceException instead of answering. Every such method already has a check that should reply with the error "Les paramètres du service ne sont pas définis.", but the call never gets that far. A missing parameter should produce a normal failed response carrying that message and whatever identifiers are available, not an unhandled exception. The same problem exists in the other contract services that build their response the same way.

Each operation in this service follows one shape. It first builds the response object from fields of the incoming parameter, such as ChronoOffice, ChronoMicen, Index or SeanceId, so the reply can echo them back to the caller. Only after that does it test `if (parameter == null)` and call SetError with "Les paramètres du service ne sont pas définis.". Because the constructor arguments read `parameter.ChronoOffice` and similar, a null parameter fails on the first line. The guard that follows can never run, and the caller gets a fault instead of the intended error response.

Moving the null check above the construction looks natural, but the error has to be set on a response object, and the method returns that response. Reordering would mean building a second response in the null branch or restructuring every method, across many operations and several files. The smaller fix keeps the existing order. I read the fields with the null-conditional operator, `parameter?.ChronoOffice`, `parameter?.Index`, and so on. When the parameter is missing, the constructor receives nulls, the guard runs as written, and SetError fills in the message. When the parameter is present, nothing changes.

The argument orders in these calls differ from method to method. GetListeNotesContractReponse takes ChronoMicen before ChronoOffice. The attestation responses take ChronoMicen, Index, ChronoOffice. The proof-of-deposit responses take ChronoOffice before Index. I keep each order exactly as it is and only insert the `?`, because the comments warn that these orders must match the constructors. Index is the one value I need to check. If it is a non-nullable value type on the parameter class, `parameter?.Index` becomes nullable, and the response constructors must accept that. I still need to look at those constructor signatures, and at how they handle a null ChronoOffice or SeanceId, since they will now receive them.

The same pattern appears in other contract services, so I apply the same change there too. That covers DemarrerSeanceADistance, SupprimerSeanceADistance, SuspendreSeanceADistance and ReactiverSeanceADistance, and the ValiderCopieExecutoire, ValiderMentionASigner and ValiderNoteASigner operations. Those last three read a longer chain, `parameter.DossierMicenParametres.ActeDeposeArgs.ChronoMicen`. Putting `?` after `parameter` short-circuits the whole chain when parameter is null, which is the case the existing guard covers. DemarrerSeanceADistanceAsync exists in both this service and another one, and I change both the same way.

The methods are async, and the constructor call comes before any await. The exception therefore surfaces in the returned task or in the WCF dispatcher, not as a clean reply. After the fix, the method reaches its normal error return. For a non-null parameter whose fields are themselves null, the behaviour is the same as before: `?.` on a non-null object reads the field as a plain access would.

For the test, I call one operation on the service directly with null. SignatureContractService.GetListeNotesAsync(null) is a good choice. The test asserts that the call completes without throwing, that Success is false, and that ErreurMessage equals "Les paramètres du service ne sont pas définis." exactly. That confirms the guard is now reachable. One representative operation is enough to lock in the pattern, although I could extend the test to the operations that take Index, to catch constructor type mismatches.